When I drag-pan the grid and release the mouse button after the pointer has moved outside the grid, the pan sometimes doesn't end. The grid stays in grabbing mode. Releasing the button anywhere should always end the pan and restore the cursor.

On left mouse-down, the handler sets _gridMouseDownLeftFlag, switches TheGrid.Cursor to GrabbingCursor.Grabbing, creates _mGlobalHook with Hook.GlobalEvents(), and registers MGlobalHookOnMouseUp through Mouse.AddMouseUpHandler on this control. The comment says this catches a release outside the grid. A WPF routed MouseUp only reaches an element when the pointer is over it or over one of its descendants, though. A release outside the control's bounds therefore probably never arrives, and the pan gets stuck. Capturing the mouse on TheGrid at the start of the pan makes WPF send the release through the grid wherever the pointer is, so it bubbles up to the handler on this control.

The release path also needs a matching ReleaseMouseCapture next to RemoveMouseUpHandler and the hook disposal. Otherwise the grid keeps swallowing input. A test should start a pan, release outside the grid, and check that the flag is cleared, the cursor is reset, and capture is gone.